When a caller forces a refresh of a repository cache entry for a continuation, the old continued content copy is only dropped from the continuation cache and left running. It should also be properly stopped, so stale copies don't linger or keep working after being replaced.

Right now, when forceRefresh is set, the method removes continuationId from continuationCache so the later lookup misses and a free or new copy gets taken and re-initialised. But the removed Content object is simply forgotten. Whatever work or state it holds stays alive, with nobody tracking it anymore. That is probably why refreshed continuations can leave stale sessions behind.

I'll use TryGetValue to fetch the existing Content, remove it, and call Abort on it. Folding the lookup into the condition also means that a refresh for an id with no cached entry does nothing, just as the old Remove call did. I abort after removing, so the cache never holds an aborted entry. I still need to check that Abort is safe to call on a copy that may be idle, and that nothing else keeps a reference to it and expects to reuse it. A test should force a refresh on a cached continuation and check two things: the old copy gets aborted, and a different copy is handed back. It should also cover the case where a refresh finds no cached entry.